When the level text passed to GetTypeByName is anything other than "Building", "Apartment" or "Room", it always becomes LEVEL_2. Level names such as those the combo box shows are therefore mapped wrongly. Text naming a NodeType value should produce that type.

Right now GetTypeByName switches on the level text. "Room" gives NodeType.LEVEL_2, and "Building" and "Apartment" map to their own cases. Every other string lands in the default branch and also returns LEVEL_2. The combo box probably lists the level names as the NodeType members are spelled, so choosing one of those strings turns every node into LEVEL_2 no matter what the user picked.

I keep the three explicit cases so existing callers behave as before. Only the default branch changes: it runs a case-insensitive Enum.TryParse on the text, and LEVEL_2 stays the fallback. That is simpler than adding one case per enum member, and it keeps working if NodeType gains members. Ignoring case covers differences in how the combo box formats its names. A null or unrecognised string fails the parse and still yields LEVEL_2. I should confirm the file already imports System so that Enum resolves. I'll also update the method comment to describe the new default.

A test should check three things:
- Each NodeType name, in mixed case, maps to its own value.
- The three legacy words map as before.
- Unknown text and null give LEVEL_2.